Two things in the mission flow of MissionAI misbehave. When the excavator mission starts, the Mixture object becomes active even though that mission has no use for it. In the two crane missions, the story text gets set to missions[9] and then overwritten, which is confusing and in one case redundant. Each mission should activate only its own objects and set its story text once.

In the excavator branch, MissionAI turns on Mixture together with freeRegCamera and then points FreeLookCam at Excuator. Nothing in that branch seems to rely on Mixture, so it probably belongs to another mission and is switched on here by mistake. I will stop activating it in this branch. Whether Mixture still gets enabled where it is needed, or is left active from an earlier state, still needs a look.

The two crane branches follow the same pattern. Each turns on staticCranFreak, targets cameraPosition, sets txtStory.text to missions[9], scales Crane, sets closestDistance, and then sets txtStory.text a second time. The first of those two assignments has no effect. In the branch that scales to 3.9 it is really a copy-paste slip, since the final text is missions[8]. I will drop the early assignment in both branches and leave the later one, so the text each player sees stays the same. A test should confirm that the 3.9 crane mission shows missions[8], the scale-8 mission shows missions[9], and Mixture stays inactive after the excavator mission starts.